In the axis-mapping grid check, every row calls AxisExists on the sensor config up to three times: once to flag duplicates and again in each cell's fallback branch. The duplicate test should be worked out once per row and reused, so the grid validation stays easy to follow and does no repeated lookups. The colouring must stay exactly as it is.

The loop over data first asks _configAppCfg.sensCfg.AxisExists(data[i]) > 1 to mark both cells red as duplicates. Then, for each of the two cells, it runs a separate check that can turn the cell red. If that check fails, it falls back to an else-if that calls AxisExists(data[i]) <= 1 again before painting the cell white. The same lookup runs on the same row entry up to three times. The else-if condition is just the negation of the first test, so nothing is gained by recomputing it. Nothing between the calls probably changes the config, but that still needs a look.

I'll store the result in a local bool named duplicate at the top of each loop pass. The later branches will test !duplicate. The comparisons stay the same, so a row whose count is above one keeps its red cells and never gets reset to white. A cell that fails its own check still goes red. A test should cover three rows: a duplicate row, a valid unique row, and a unique row with one invalid cell. It should confirm the colours match the current behaviour.